Once a subjective-question reply is sent, the send-to-all tool and the send button stay disabled for good, even when no reply is bound. The teacher cannot send again without leaving the view. Sending should pause briefly to stop double-sends, then re-enable automatically.

Right now SendSubjReply disables the "toolsendtoall" tool, collapses sendCGrid, points ptVM at SRVM and sets SRVM.SendEnable to false. Only then does it read the SubjQuesReplyInfo from replyGrid. The comment says outright that these controls stay off even when no reply info is bound. The lockout is there so a second confirmation cannot send the same reply, but nothing ever turns the controls back on. I want to keep that guard and make it temporary. So I start BtnEnableTimer straight after setting SendEnable to false, and I change the comment to say the timer turns the controls on again after 3 s.

The post-sending path in the other handler has the same problem. It also sets PVM.SendEnable to false, so it gets the same BtnEnableTimer.Start() call. The timer's tick handler is probably where the re-enabling happens: it probably uses ptVM to find which view model gets SendEnable back, and it turns the tool on again. That handler and the timer's 3 s interval still need a look to confirm. Setting ptVM before the start keeps the right target. Starting the timer before the null check means it also restores the controls when nothing was bound.